The search history screen can break when the cached history is unreadable. If the stored "SearchHistory" entry is corrupt, was written in another format, or cannot be deserialized for any reason, the exception escapes the async void loader. That can crash the app, and at the least it leaves the busy indicator running forever. The screen should still load: an unreadable cache should act like having no history. The collection and the HasHistory/IsBusy state should also be updated on the UI thread, because the loader may finish off the main thread.

GetSearchHistory is an async void method. Right now it first sets SearchHistory to a fresh empty ObservableCollection. If Barrel holds a "SearchHistory" key, it reads the string, runs it through a DataContractSerializer for List<SearchHistoryModel>, sorts the result by SearchDate descending, and assigns a new collection. After that it sets HasHistory from the count and clears IsBusy. Nothing catches errors. A malformed XML string, a type mismatch, or a failure inside Barrel itself throws straight out of an async void method. That usually takes the process down, and in every case it skips the line that resets IsBusy. The property assignments also run on whatever thread the method happens to be on.

I will wrap only the cache access and deserialization in a try/catch. Any exception gets written to Debug output, and the method falls back to an empty OrderedHistoryList. I prefer a broad catch here over checking specific failure modes. Barrel, the UTF-8 encode and ReadObject can each throw different exception types, and every one of them should lead to the same outcome: show no history. The early assignment of SearchHistory goes away. Instead I build the local list first and publish the result once, so bindings never see an empty collection briefly before the real one arrives.

Publishing happens inside Device.BeginInvokeOnMainThread. In that one block I assign SearchHistory, derive HasHistory from its Count, and set IsBusy to false. Keeping all three together means the UI always sees a consistent state, and IsBusy gets cleared on both the success path and the failure path. One edge case is Barrel returning null for the string. GetBytes would then throw, and the catch now covers that too. ClearSearchHistory and the code that writes the history probably also touch these properties. They need a look to confirm they stay consistent, but nothing about their behaviour has to change for this.

Tests should cover three cases: a corrupt cached string, a valid cached list in unsorted order, and no key at all. For the corrupt string, the method must not throw, and it must end with an empty SearchHistory, HasHistory false and IsBusy false. For the valid list, the items must come out newest first. For the missing key, the result must be empty with HasHistory false. Each test needs the main-thread dispatcher stubbed or pumped.